The currency counters (CurrentScore, BestScore, Keys, Shards, Tickets) are read through several accessor names across the lobby and wheel code: GetValue, GetAmount, and an unclear name GBAFICFDIAG. The accessor should be one consistent name everywhere so that the counters read the same way and the call sites stay understandable. The displayed numbers and the checks must not change.

In this part of SceneLobbyManager2, the tea and diamonds counters call GetValue on CurrentScore and BestScore when their amount argument is negative. OnWheelSpinRequested also allows a spin when Keys.GetValue() is above zero. The shard shortfall helper reads Shards.GetValue(). Other partial files of the same class read the same counters through GetAmount and GBAFICFDIAG, and WheelItem reads Tickets.GetValue(). The counter type is being standardised on Value() for reads and AddToValue for increments. So I rename every read here to Value(). I could keep GetValue as an alias, but that would leave two names, and consistency is the reason for the change.

The comparisons, the -1 and 0 arguments to AnimationTextIncrement.Set, and the target-minus-owned shortfall logic stay exactly as they are. Only the accessor name changes. Every caller across the project has to move at the same time, or the build breaks. Any caller that still uses GetValue, GetAmount or GBAFICFDIAG still needs a look. A test should check that each counter shows the same number as before, that the spin gate still opens when Keys is greater than zero, and that the shard shortfall still returns target minus owned only when owned is below a positive target.